The token validation middleware has two problems. If a request is valid but something fails further down the pipeline, for example the quotes database being unreachable, the middleware swallows the exception and records it as a token error. The real failure is hidden. Also, a request with no Authorization header falls through without any unauthorized response. Real downstream errors should surface unchanged, and a request without the header should get a 401.

Right now the whole validation path is inside one try block that ends in a catch-all. On success the middleware writes the success log through GravarLogSucesso and then calls _next(context) from inside that same try. So any exception thrown by a later middleware or controller lands in catch (Exception), which writes a log through GravarLogErro with dadosContextoResposta_500 and stops. The caller sees a token-style failure, and the actual error, such as a SqlException from the cotações database, never reaches the exception handling further up. I'll keep a local flag and set it just before calling _next. The catch gets an exception filter, when (!tokenValidado), so errors after validation propagate untouched while decryption or validation failures still use the existing path. I prefer this to moving _next out of the try because it leaves the nested structure and its early returns intact.

Separately, the header check currently has no else branch. I'll add one that logs a 401 with a DadosContextoRespostaDTO using CODIGO_401.

Tests should cover two cases. A GET to an endpoint without [Authorize] and without a token should return 401. A valid token with a broken database connection string should return 500, and the body should contain SqlException, not a token error.